Customer statistics searches by name, gender, code, mobile or email return nothing, and looking up one customer's statistics by customer id and client also comes back empty, even when matching records exist. Paging is also unreliable: neither the statistics search nor the regular customer search returns results in a defined order, so pages can shift between requests. Filtering and lookup should find the stored records, and both searches should list customers from the highest code down. This matters because the search screens are currently unusable and page contents are unpredictable.

The statistics helper builds Mongo filters against top-level field names: "customerName", "genderId", "code", "mobile", "email", and "customerId" in GetById. The CustomerStatistics document keeps these values inside a nested customer subdocument, which the typed access s.Customer.Code reflects. The string filters therefore point at fields that don't exist at the root, so every filter on them matches nothing. The "clientId" filter stays as it is, which suggests clientId lives at the top level. The fix is to prefix each path with "customer.", so it becomes "customer.name", "customer.genderId", "customer.code", "customer.mobile", "customer.email" and "customer.customerId". I'm keeping the string-based builders instead of moving everything to typed expressions so the change stays small. I still need to check that "name" is the element name the customer subdocument actually serializes, and that the other element names match too.

For ordering, the Find call goes straight to Skip and Limit with no sort. Mongo then returns documents in whatever order it likes, so paging isn't stable. I'll add SortByDescending on s.Customer.Code before Skip. The count query stays unsorted, since Total doesn't depend on order. The regular customer search does the same thing with Skip and Take on its queryable. It needs OrderByDescending(s => s.Code) before Skip so both searches agree on "highest code first". Customers that share a code, or have none, would still come back in an unspecified order among themselves. That's acceptable here, but a tiebreaker may be worth adding later.

Tests should check that the statistics search finds a customer by name through the nested path. They should also check that a single-record page from each search returns the customer with the highest code (Mona in the existing fixture), and that GetById finds a record by customer and client id.